Transfers on the cloud connection ignore the "overwrite" setting. Uploading a file that already exists remotely replaces it, and downloading over an existing local file replaces that too, even when overwrite is off. A permissions value of all zeros, such as "000", fails instead of being applied. Removing remote files reports every file as removed, even when one of them failed. Users need an existing file to stay untouched when overwrite is off, permissions to be applied as given, and removal failures to show up per file.

In the upload path the code checks for a session, builds WinSCP.FilePermissions and starts the transfer. Nothing looks at `overwrite`. The permissions handling strips leading zeros with `TrimStart('0')` and passes the rest to `Convert.ToInt32`. For "000" that leaves an empty string, so the conversion throws. Even for a normal value, `intValue.ToString()` drops leading zeros, so "007" comes back as "7". I will pad the trimmed string to at least one digit and format the result as three digits. The download path also goes straight to the transfer without checking `overwrite`. In the removal loop, `ReportFileTransferred` is always called with 1 and an empty message, although each `RemovalEventArgs` carries an `Error`. I will report 0 and the error message whenever `rea.Error` is set.

For the overwrite check I need the real target path before any transfer starts. On upload, a remote path ending in "/" means the local file name gets appended, and the result has to go through `FixS3PathNaming` so the check uses the same name the transfer will. I only skip when `overwrite` is off, the local file exists, and the remote target exists and is not a directory. Because the check uses `File.Exists`, a wildcard path such as "*.txt" is not caught by it and transfers as before. On download, a local path ending in a separator gets the part of the remote path after the last '/' appended. If that local file exists and `overwrite` is off, I return 777 early without transferring.

The tests should do two things. First, upload a changed local "a.txt" with overwrite off and assert that the served file still reads "a". Second, download onto an existing "b.log" with overwrite off and assert that it still reads "b". Both calls should still pass `Ok()`.